The external start screen scene controller no longer builds against the reworked event framework and the other APIs that changed with it. It should compile again and behave as before. Releasing a swipe must still switch levels: a rightward swipe goes to the previous level, and any other release, including zero movement, goes to the next. The gift view must still refresh when the scene starts.

The controller still imports the old `Assets.ArgoFramework.Scripts.Core.Events.Core.GameEventCollection` namespace. `GameEventCollection` is now a class in `Events.Core`, which the file already imports, so the stale using just goes. The swipe handler switches on `SwipeTouchEventType.PointerUp`, which I'm replacing with `END` as the release phase. `SwipeAreaEvent` still exposes `GetState` and `GetDelta`, so the branch body stays as it is: previous level when `GetDelta().x > 0`, next level otherwise. `GiftController.UpdateView` is now called with a bool argument. I'm passing `false` at start-up, where the old call passed nothing. I should check what that flag controls, since I'm only inferring that `false` is the plain refresh. A type the controller uses probably lives in `Scenes.MainScene.Subscenes.SelectSkinPanel` now, so I'm adding that using, as the game over scene does.

I'm not restructuring the handler or moving to a different listener type, because the goal is to compile with the same behavior. Other files still need their imports checked. A test should raise a swipe in the `END` phase with positive, negative and zero x delta and confirm that the level goes back, forward and forward.